In the challenger module, the hit and target counts are not reset when the challenge is enabled or the markers are rebuilt. Stale counts carry over between rounds. Also, a marker that has already been hit can be matched again. Each round should start fresh, with one match per marker.

Right now OnEnable only calls RePlay. The routine that clones markers builds the list but never touches _root._hitNum or _root._targetNum, so counts from an earlier round leak into the next one. I want the hit counter set to zero and the target set to _markers.Count right after the clones are created. That way the target always matches what is actually on screen. I'll also call InitilizeState after RePlay in OnEnable so the rest of the state is reset too. What that method covers still needs a look.

In the matching loop, the first clone whose text equals cID is hidden and counted. Hidden clones are still children of markRoot, though, so a repeated ID keeps matching that same hidden clone and can count it more than once. Skipping inactive children alongside the "Marker" template fixes this. A test should pin down that reporting the same ID twice counts once per marker, and that re-enabling starts from zero hits.